The HUD widget test in BattleTests packs every widget task into one long test, and it only checks half of each toggle. After hiding the aim crosshair it never checks that showing it again brings it back. The idle point is hidden but never re-shown. The sniper scope is checked on only two of its four reticles. The named warning widget is shown but never hidden. When something breaks, the single test name says nothing about which widget failed. I want each HUD toggle checked both ways, in its own test. Separately, the spawn-point check should also pass when the spawns are finished south first, then north.

Today WidgetTasksSwitchTheHud submits a chain of tasks against one screen. First comes UIPlayerUpdateGun, then aim off and on, idle off, sniper on and off, and finally a named widget on. It asserts only some of the transitions. After UIShowAimUITask(true) nothing is checked at all. UIShowIdleUITask is never sent true. For the sniper it looks at reticle_01 and reticle_04 on show and only reticle_01 on hide, and after closing the scope it checks only the crosshair, not the point. Because every step runs after the earlier ones, a failure late in the chain could really come from state an earlier step left behind, and the test name gives no hint which widget is wrong.

I'll split it into one fact per widget: weapon slot icons, aim crosshair, idle point, sniper scope, and the named widget. Each one starts from a fresh screen, and each but the weapon slot test runs its own off/on or on/off round trip. The crosshair and point strings repeat across the aim and sniper tests, so I'll keep them as two constants in the class instead of copying the literals. The sniper test holds all four reticle strings in one array, passes it to both Shows and Hides, and then checks that both crosshair and point come back. The named widget test also sends UIShowUIWidgetTask("warning_01", false) and expects the sprite gone.

I considered keeping one test and just adding the missing assertions. That would cover the gaps, but the order coupling and the vague failure report would stay. Separate facts cost a little more setup and make each toggle self-contained, which matches how the other test classes are being split by behaviour.

There is one edge case. Each new test assumes the default HUD state the previous chain used to set up, namely that the crosshair, point and idle sprite are visible at start. The aim and idle tests begin by hiding, so they depend on that, and it probably holds since the old test did the same on a fresh start. If any of these widgets starts hidden, its test will tell me at once.

In the spawn test, I'll run the south spawn to completion first, assert that the manager as a whole is not done, then finish north and assert it is done. Besides the new order, this checks that IsSpawnDone needs every spawn point finished, not just the first one in the list. Together these tests should pin down that every HUD toggle is reversible and leaves its partner widgets where they belong.